The replay buffer HUD's "held seconds" readout is wrong once older frames have been dropped. It uses the full project duration, so it sits at capacity even when less is actually held. It should show the seconds held from the first retained frame, capped at capacity.

Right now the recording HUD builds its "REPLAY BUFFER" line from Math.Min(ReplayBufferSeconds, _project.Duration). That is only correct while the buffer holds every frame since capture began. If the buffer trims old frames, probably by removing them from the front of _project.Frames, then Duration still counts from zero and no longer matches what is held. The fix is to subtract the time of the first retained frame, _project.Frames[0].Time, from Duration. That measures the held span without adding a separate counter that would also need to be kept in sync. The buffer can be empty, so I guard the index and fall back to 0 when Frames.Count is 0. The cap at ReplayBufferSeconds stays, so any small overshoot from trimming granularity still prints as capacity.

A test should fill the buffer past capacity, then trim it, then check the HUD's first number. The first number should equal the last frame time minus the first frame time. An empty buffer should read "0.0". I'm assuming Duration tracks the latest frame time, and that still needs a check.